The numeric column comparer in the list views never reports two rows as equal. When the compared values match, it still gives them an order, so rows with equal numbers sort in an arbitrary way. Sorting should treat equal values as ties, whichever direction is chosen.

The comparer parses both rows' subitem text at m_iCol with Convert.ToDecimal and checks only whether x is greater than y. If it is, the result is 1 for ASC or asc and -1 otherwise. Every other case, including equality, drops to the else branch, which returns a nonzero value. The existing comment says this too. So Compare(a, b) and Compare(b, a) both claim one side comes first for equal keys. That breaks the comparer contract, and the sort can reorder or flip tied rows in unpredictable ways.

The smallest fix is an equality check on the two parsed decimals that returns 0, placed ahead of the greater-than test. The greater and less branches stay as they are, and the outdated comment goes. The surrounding try block probably still handles text that cannot be parsed, but that path needs a look. A test should sort rows with equal numbers both ascending and descending, check that ties compare as 0, and check that unequal values keep their current order.